The rename test fakes its rename card. It uses reflection to insert a made-up goods entry into a private dictionary on GoodsManager. That ties the test to private internals and leaves it off the item the player really uses. The test should use the actual rename card from the goods table.

Right now the test pulls the private GoodDict field off GoodsManager.instance by reflection. It plants a fake GoodItem with ID 99990 and ItemType "playername" there, then hands that ID to BagCard. The test works only as long as that field name and shape stay the same. Because it builds its own item, it never checks that the shipped rename card is typed and handled the way the game expects. Using the real ID, 99028, removes the injection and makes the test exercise the item as it is loaded.

With the injection gone, System.Collections.Generic has no other use in the file, so I drop that using. BindingFlags still comes from System.Reflection, which stays, though I should check that nothing else needs it. I assume 99028 is in the goods data the harness loads and resolves to the player-name item type. The test should confirm that clicking this card opens UIPlayerDetail with the name field and hint wired up as before.